The callback classes for user-defined SQL functions, aggregates and collations have no way to report which names they serve. The COM component asks each registered callback object for its comma-separated list of names. Without that member, registration through these classes does not fit the component's contract. Managed code needs to expose that list so functions, aggregates and collations can be registered and dispatched by name.

Right now IAggregateFunctionClass, ICollationClass and IFunctionClass expose only their callback methods: CallbackStep for aggregates, CallbackCollate for collations and Callback for functions, all at DispId 1610809345. Each callback takes a ZeroBasedNameIndex, which points into a list of names that nothing on the managed side can supply. The dual interfaces _IAggregateFunction, _ICollation and _IFunction are getting a read-only NamesCommaSeparated property at DispId 1745027072, returned as a BSTR. The coclass wrappers implement those interfaces, so each class has to declare the matching property. Otherwise the classes won't compile, and the dispatch IDs won't line up with the type library.

I'll follow the pattern the classes already use: a virtual extern member with MethodImplOptions.InternalCall on the getter and MarshalAs(UnmanagedType.BStr) on the return. The getter only needs a get accessor, because the component only ever reads the name list. The DispId has to be exactly 1745027072, matching the interface declarations. The value belongs in the property-get range, like the property DispIds in the connection wrapper, and stays clear of the method IDs. Other wrappers in the project are being brought in line with their interfaces at the same time, such as the connection events and the recordset Fields property. This class file only needs the three properties. A test should check through reflection that each class exposes NamesCommaSeparated with DispId 1745027072 and BStr return marshalling, and that the classes still satisfy their interfaces.